In SuperFollowHandle, the over-limit price comes back in a variable named just `p`, and the comment has to explain it. The name should say what the value is, so the method reads clearly, in line with the naming cleanup going on in the order and account handlers.

SuperFollowHandle asks TradeHelper.TryGetOverPrice for the over-limit price of the order's symbol and side. If the result is an error, it shows the error tip for three seconds and returns. Otherwise it re-places the order through OrderFollowHandle as an LMT order labelled "超价跟" at that price. The out variable is called `p`, and the comment above says "price p". The reader has to work backwards to see that p is the over price and not, say, the original order price. Other handlers nearby are getting the same treatment, with names like obj, arg1 and list2 replaced by meaningful ones.

I'll rename `p` to `overPrice`, pass it to OrderFollowHandle and update the comment to match. This is a rename only. The error path, the order type, the label and the await with ConfigureAwait(false) stay exactly as they are. No test should change behaviour. The existing follow-order tests should still pass, and a build check is enough.